In the number boxes, a box that shows only the zero placeholder is wiped as soon as the user presses the left or right arrow key. Moving the caret should leave the zero in place. Otherwise a user who only steps through the field loses its value.

Today TextBox_PreviewKeyDown clears the box whenever its text equals MainWindow.ZERO_INT_FORMAT, unless the key is Tab, LeftShift or RightShift. Key.Left and Key.Right are not excluded, so an arrow press empties the box. The KeyUp handling probably skips these caret keys, and if so nothing writes a value back, which leaves the field blank. The fix is to add Key.Left and Key.Right to the exclusion list in this handler. I'm keeping the existing chain of conditions instead of switching to a whitelist of digit keys, because other keys may rely on the clear and I don't want to change what they do.

The same zero-clearing check exists in the sibling views, so they need the matching exclusions. Some of them do not exclude Shift either, so they need Shift as well as the arrows. I'll also update the comment, which is written in Czech, so it lists all the keys that keep the zero. A test should show that pressing Left or Right, or Shift, on a "0" box leaves the zero. Tab should still leave it too, and a digit should still replace it.